The array-copy helper on Clock is called by the single-letter name `B`, so anyone reading the capacity-growth code cannot tell what it does. Callers should use a name that says it copies, so this code and other users of Clock can be read and maintained.

When the stack in this method runs out of room, it doubles `capacity`. It then allocates new arrays for `names`, `counts`, `siblingNames` and `siblingCounts`, copies the first `depth` entries of each through `Clock.B`, and swaps the new arrays in. The call form (source, offset, destination, offset, length) suggests an array copy, but the name `B` tells a reader nothing. Other Clock members are getting readable names in the same effort, for example `y` becomes `CurrentMillis`. So I am renaming the copy helper to `Copy` and updating these four call sites. The arguments and the growth logic stay exactly as they are.

I could call `Array.Copy` directly here instead. I am keeping the helper so the behaviour stays identical for every caller, and the rename only touches names. Every other caller of `B` in the project still has to be updated, or the build breaks. A test should check that after growth, the first `depth` entries of all four arrays survive unchanged.